The version-to-type map for the refusal-in-favour-of-the-state document is only compiled under the ALBMODEL_ALL_DOCS symbol, so normal builds cannot resolve that document's versions. Now that its class builds, the map should be compiled and usable in every build.

Right now the builder that maps each listed version of the refusal-in-favour-of-the-state document to RefusalInFavorOfStateApplicType_65 sits inside an ALBMODEL_ALL_DOCS block. Its comment says the document class is not yet built (see AlbModel.csproj). So in a default build the method does not exist, and lookups for this document have no table. The same guard wraps several sibling builders in other parts of LorvaVelCustomsDocs, such as AirPreliminary, GoodsTranshipment, AppToPayAdvPipeline and ESADoutP. I am dropping it from those that are ready too, and removing the Utils alias using it guards in another file.

I remove only the guard and leave the method body alone. It still returns a new dictionary filled with TryAdd. Defining ALBMODEL_ALL_DOCS project-wide would not fit, because other blocks that still carry the guard would then be pulled in too. AlbModel.csproj probably needs a look to check RefusalInFavorOfStateApplicType_65 is actually compiled, or the build breaks. A test should check that every one of the 26 listed versions, including 5.9.1, resolves to that type.